Logging calls across the agent pass bare numbers as event IDs and as tracing-scope type IDs: 20, 22, 30, 102, 231, 80000, 100000 and more. Nobody can tell what a number means, which numbers are taken, or whether two call sites share one on purpose. Reusing or mistyping an ID is easy and goes unnoticed. Support staff and anyone filtering logs by event ID rely on these values. I want every event ID and scope ID to carry a readable, central name, and every value that lands in the logs to stay exactly as it is today.

Right now HttpInstrumentationModule builds its static TracingScope with the literal 80000. Every scope.Trace and scope.TraceFormat call in the file passes its event ID as a bare integer. There are 20 for method tracing in Init and OnEndRequest, and 10 when profiling is disabled. There is 102 and 22 in Init's catch block, 21 for the Begin hash-code line, 30 for the exceptions in OnBeginRequest and OnEndRequest, and 231 for the non-critical-task warning in the error handler. OboeManaged, the handler and the trace-decision code follow the same pattern, with 100000, 106, 112, 128, 210, 317 and others. So the same number shows up in several files, and only the message text suggests what it stands for.

The cause is that no single place defines these IDs. Whoever adds a log line picks a number that looks free or copies one from a nearby line. Nothing ties 22 to "exception stack trace" beyond habit, and the only way to check whether an ID is taken is to search the code.

My plan is to define named constants on TracingScope itself. The scope type IDs get names like EVENT_ID_TYPE_HTTP_INSTRUMENTATION_MODULE and EVENT_ID_TYPE_OBOE_MANAGED. The per-event IDs get names like EVENT_ID_METHOD_TRACE, EVENT_ID_EXCEPTION_STACK_TRACE, EVENT_ID_NOT_TRACING_REQUEST, EVENT_ID_PROFILING_DISABLED, EVENT_ID_METHOD_CONTEXT_DEBUG, EVENT_ID_OBOEMANAGED_INSTANCE_INIT_ERROR and EVENT_ID_PROLOGUE_ERROR. Then I replace each literal with its constant. I could introduce an enum or a separate IDs class instead. However, the Trace and TraceFormat signatures already take an int, and every caller already references TracingScope for LogLevel. Constants on that type keep call sites short, need no casts, and leave the method signatures untouched.

The main constraint is that the emitted numbers must not change. Each constant has to hold exactly the value of the literal it replaces, because people may filter logs or set alerts on those numbers. That means I name the existing numbers rather than reassign them by meaning. OnBeginRequest's exception keeps the ID it shares with the "not tracing this request" message, even though the reuse looks odd. Likewise, the trace-options parsing messages keep the same ID as the SampleLayer failure. I also need to check that no two constants end up with the same name for different values, and that the same value used in different places maps to one name consistently.

This is not limited to this file. Every TracingScope constructor and every Trace or TraceFormat call across the project needs the same treatment, including OboeManaged, the RealHandler code and TraceDecisions. I should search for numeric second arguments to those methods so no literal is left behind. Otherwise the mix of named and bare IDs would defeat the purpose. Whether TracingScope combines the type ID with the event ID internally still needs a look, though the values stay the same either way.

A test should pin each constant to its current numeric value: 20, 22, 30, 10, 21, 102, 231, 80000, 100000, and the rest found during the sweep. That way a later edit cannot silently shift an ID. If there is a way to capture log output, a test that triggers a known path and checks the event ID is unchanged would also be useful. One example is Init running with profiling disabled, which should still log ID 10 at Error level.